The managed FDO wrapper routes every native call through a helper class named `Module1`. That name says nothing about the class's role, which makes the binding layer harder to read and maintain. The goal is a descriptive, conventional name for the native-interop helper, used consistently across all wrapper classes, with behaviour unchanged.

In this file, the provider registry wrapper forwards `GetProviders`, `RegisterProvider` and `UnregisterProvider` to the native object. Each call goes through `Module1.Call` or `Module1.Call<IntPtr>` on `GetImpObj()`, and the `GetProviders` result is wrapped by `ObjectFactory`. The name `Module1` is unclear and does not suggest that the class marshals calls into native code. .NET convention puts such a helper in a class named `NativeMethods`. I'm renaming the helper rather than adding a forwarding alias, because keeping two names for the same entry point would only spread the confusion.

This is purely a rename. The method names, the string member names, the arguments (including the `isManaged` bool marshalled as U1) and the ownership flag `true` all stay the same. The same substitution has to be made everywhere `Module1.Call`, `Get` or `Set` appears, including the connection, transaction, command, raster and data-store wrappers. The helper class itself also needs renaming, and that still needs a look. The build will catch any call site I miss. An existing test that registers, lists and unregisters a provider should still pass without edits.